After buying the magnet body outfit in the profile menu, the outfit's price (15600) may still be on screen even though its buy button goes away. The price should hide together with the buy button. Otherwise the menu suggests the item can still be bought, and players are confused.

The MenuTests menu test presses the profile menu buy actions: BuyBodyOutfitClicked, BuyPlayerSpeedClicked, BuyPlayerFlaresClicked, and BuyColorPowerClicked 0. It then checks only PlayerPrefs: PLAYER_BODY_OUTFIT_MAGNET becomes 1, PLAYER_SPEED 2, PLAYER_FLARES 2, and the blue color power 4. Nothing checks what the screen shows after a purchase, so a leftover price label next to a bought outfit would pass unnoticed. The buy button probably gets hidden when the outfit is owned, but the price text may be a separate element that the same code does not touch. That needs a look in the panel.

Asserting on the rendered screen is better than checking a component's active flag. It tests what the player actually sees and does not depend on how the panel is built internally. I place the check right after the magnet outfit assertion and look for the literal "15600" missing from Screen(). A weakness: if some other visible item happens to cost 15600, the check gives a false failure, so the number should stay unique on that screen.